An order placed while offline, which has no status yet, is missing from the pending orders tab when the app reads orders from local storage. It shows only under "all". Users expect an unsynced order to appear as pending until the server gives it a status.

When the orders view model falls back to the locally stored "AllOrdersList", a _statusId of 0 shows every order. Any other value keeps only orders whose StatusId equals _statusId. An order saved offline has a null StatusId, so it matches no tab. The user can't find it under pending even though it is waiting to be sent. The smallest fix is in this local filter: a null StatusId also counts as a match when the tab being shown is MyVisitStatus.Pending. Other tabs keep their exact match. I don't want to write a status onto the stored order, because that could confuse the sync or the server's own status. Treating null as pending only at display time leaves the stored data alone.

An order without a status should never land under approved or other tabs. The "all" tab already includes it. The test should place an order offline, then open the orders menu and the pending tab, and check that the single listed order is that client's order.